The test driver's Tap and Type look up an element by its visible text, and sometimes land on the wrong one. When a screen has a label and a button with the same words, Tap may hit the label, which ignores touch. When a field's content matches a key, Type may pick up some other element with that text. Either way the test clicks or types into nothing. Tap should reach the control that actually responds, and Type should reach the input field.

Right now Tap hands whatever Need(key) returns straight to StandIn.Tap. Type also uses Need(key) and then checks whether the result is an Entry or Editor. On the new shop screens a word like "保存" or the current shop name can appear on more than one element. Need probably returns the first match it walks to, which may be a plain label. I won't change Need itself, because other callers rely on it. Instead I'll add a Tappable check that climbs the element's parents and accepts it if it, or an ancestor, is a Button, is a Cell, or is a View with gesture recognizers. That ancestor climb matters, because a label inside a tappable cell or frame is a valid target.

If the found element isn't tappable, I'll look for a Button whose TextOf equals the key. If there is none, I fall back to the original element so the current behaviour stays. For Type, I first search for an Entry, Editor or SearchBar whose text matches the key, then fall back to Need. A test should rename the shop by typing over its current name, then tap "保存", and check that the saved name changed.